The admin-access check on the users page compares claim types against a hard-coded role URI string, with a comment explaining that it equals the standard role claim. It should use the framework's role claim constant, so the check is clearer and cannot drift from the role claim used elsewhere.

Right now the access check reads the authentication state and, for an authenticated user, sets userHasAccess when any claim has the literal role URI as its type and requiredRole as its value. The literal is the same value ClaimTypes.Role holds, and a three-line comment exists to say so, to note that GetAll looks up the same claim, and to note that requiredRole "2" matches the "Administrador" option of the nivel select. That duplication is fragile: a typo in the string would quietly deny access, and readers have to trust the comment.

I'll use ClaimTypes.Role directly and keep only the note that requiredRole "2" maps to the "Administrador" option of the nivel select. Behaviour does not change, because the constant and the literal are the same string. I still need to confirm that the file imports System.Security.Claims, since nothing else is being edited. A test should show that a user with the role claim "2" gets access and that a user without it, or an unauthenticated user, does not.